In the supplementary agreements form, the programs list should run its handler when programs are added to it. Right now the handler is wired to selection, so adding programs does not trigger the follow-up that should happen, and it fires on plain selection changes instead.

The programs list, dtq, is a ListViewSettings with four columns, placed in a group box next to the "Добавить" and "Удалить" link labels. Today OnItemsSelected is subscribed to dtq.ItemsSelected. Because of that, the handler runs whenever the user changes the selection, not when new entries land in the list. The work it should do after an add, probably refreshing dependent fields or validation, is therefore missed. The smallest fix is to move the same handler onto ItemsAdded. That keeps its body unchanged, and I avoid hooking both events, which would still fire it on every selection change. OnListValidating stays as it is.

Only this one line changes, so I still need to confirm that ListViewSettings raises ItemsAdded for every path that adds items. That includes the add link label, and probably bulk AddRange calls. I also need to check that the handler's signature matches the event's delegate. The name OnItemsSelected now misreads its purpose, so a rename is worth considering. A test should pin down that adding items through the add action invokes the handler, and that selecting an existing row no longer does.